The Excel export test builds its "Optik" lesson by hand. It creates an AppointmentRule with fixed times, inserts it, then creates and inserts a matching Appointment. This copies lesson-creation logic that the data layer already provides, and other tests do the same. The goal is for the test to get its lesson the same way other tests do, so the setup stays short and consistent, and it does not drift if lesson creation changes.

Right now the test constructs an AppointmentRule with courseFK, a one-day range, 8:00–8:45 and frequency Once, and inserts it. It then builds an Appointment that points at that rule, copies the times across, sets descriptionShort to "Optik", and inserts that too. The data service already has AddLesson(course, day), and other tests create lessons with it. So the hand-written rule/appointment pair duplicates that helper and ties the test to schema details it does not care about. I'll call AddLesson(course, day), set descriptionShort on the returned lesson, and persist it with UpdateObject. The helper has no parameter for the description, so changing it afterwards is the simplest route.

The test still needs lesson.id for Anna's Missing attendance. That works as long as AddLesson returns the inserted appointment. The helper probably gives it the same 8:00–8:45 slot, but that needs a look in case the Excel output shows times. The SyncFileTests setup has the same block and gets the same treatment. The test's assertions on the exported attendance, grade and lesson topic should stay as they are.